The application builder does not offer every device that each SDK version supports. Several SiM3U and SiM3L part numbers are missing from the device lists for some SDK versions. Examples are the GQ package of SIM3U136 under SDK 1.1.0, SIM3U146_B_GQ and SIM3U156_B_GQ under 1.0.1, SIM3U167_B_GQ under 1.0, and SIM3L146_C_GM and SIM3L167_C_GQ under the newest SDK. Users who target those parts cannot select them. The builder should offer exactly the full set of devices that each SDK release supports, so that every supported part can be chosen.

The tests call AssertDevices with an SDK version string and the exact device names that version should expose. Their expectations match the builder's current, incomplete data, so they are wrong in the same way. Under "1.1.0" they expect six SiM3U parts and leave out SIM3U136_B_GQ. Under "1.0.1" the list has SIM3U146_B_GM and SIM3U156_B_GM but not their GQ variants. Under "1.0" it stops at SIM3U167_B_GM. The newest SDK test, whose method name falls outside the lines I have open, lists SiM3L parts without SIM3L146_C_GM and SIM3L167_C_GQ.

The cause is probably the per-SDK device data that the builder reads. That data lacks entries for some package variants, the GM and GQ suffixes, and for a couple of SiM3L sizes. Nothing in the selection logic looks wrong. The sets are simply incomplete. So the real fix sits in whatever file or table maps SDK versions to devices, and I still need to locate it and add the entries there. I will not special-case these names in code. That would split the source of truth and leave the next SDK release with the same gaps.

In the tests, I insert each missing name in part-number order, with GM before GQ for the same part. The lists stay readable and line up with how the data is probably ordered. AssertDevices probably checks the set exactly, so an extra or missing device in either direction fails. That is the property I want: each SDK must offer precisely its supported parts. The SIM3C entries stay as they are for 1.0 and 1.0.1. I am not adding devices that no release supports, such as SIM3L157_C_GM. This also means I should check whether AssertDevices depends on order or only on set membership. If it depends on order, the data must be sorted the same way.

Each version's test should pin down the full expected list, including the new GQ variants and the new SiM3L entries. That catches regressions in both directions: a device lost from the data, or a device leaking into a version that does not support it. The four versions are checked independently, so adding a part to one SDK's data must not make it appear in another.